Several P/Invoke declarations and helper methods in the classic MStab I/O layer have misspelled or misleading parameter names. Examples are "aResulte", "conte", a temporary-loads-degree argument named "aTemporallyLoads", and genetic algorithm options passed as "aCalcOptions". These names confuse readers and make searches unreliable. The parameters should get accurate names that match what they hold, with no change in behaviour.

The extern declarations for GetExternalLineLoads, SetExternalLineLoads, GetExternalNailTypeDefaults (the MStabDefaultNail overload), GetExternalNails and SetExternalNails name their result parameter "aResulte". Neighbours such as GetExternalUniformLoads and SetExternalSlipInterval already use "aResult". I will rename them to "aResult" so the block is consistent. A parameter name on a DllImport declaration does not affect marshalling: types, ref modifiers, entry points and order stay as they are. This is purely cosmetic for callers, which bind positionally anyway.

I am doing the same cleanup in the related files. The HeaderException serialization constructor gets "context" in place of "conte". GetClassicTemporallyLoadsDegree gets "aTemporaryLoadsDegree" to match its MStabTemporaryLoadsDegree type. I am not renaming the method itself, because it is public and other code probably calls it. The existing comment about the Temporally/Temporary spelling stays. GetClassicGeneticAlgorithmOptions gets "aGeneticAlgorithmOptions", and the comment explaining the misleading "aCalcOptions" name goes away because it no longer applies. Public methods could be called with C# named arguments, so those call sites need a check. Tests need nothing new beyond the existing round-trip tests still compiling and passing. Behaviour must stay identical.